Managed code that builds choice prompts through the DSL can't reach the native `Command` behaviour on `LocalizableTextBuilder`. The wrapper offers `WithVar`, `Build` and the implicit conversion from a string key, but nothing that marks a text as the prompt for a choice of commands. As a result, mod or script code that sets up command-style choices (alongside the choice target builders and `ChooseState`) has no way to produce that prompt. I want `Command()` callable on the builder, with the same behaviour the native method has, so those choice prompts can be built from managed code.

Today `LocalizableTextBuilder` wraps a fixed set of native methods. The string-key constructor, `WithVar`, `Build` and `op_Implicit` each have a static `NativeMethodInfoPtr_…` field. The static constructor fills each field with `IL2CPP.GetIl2CppMethodByToken` using a known metadata token, and each wrapper then calls `il2cpp_runtime_invoke` on that pointer. There is no entry for the native `Command` method, so no managed caller can reach it. The choice-related code being added alongside this needs a command prompt built from a text builder, so the wrapper has to expose it.

The natural move is to copy the existing pattern: a static pointer field, an instance method that checks `this` with `Il2CppObjectBaseToPtrNotNull`, and an invoke with a null argument array because `Command` takes no parameters. After the call, `RaiseExceptionIfNecessary` runs, and a non-zero result is mapped through `Il2CppObjectPool.Get<LocalizableTextBuilder>`, with zero becoming null. That last step mirrors how the implicit operator handles its result.

The one place I can't follow the pattern is resolution. I have no token for `Command`, so I can't add another `GetIl2CppMethodByToken` line next to the others. Instead I resolve it by name with `IL2CPP.GetIl2CppMethod`, passing the class pointer, `false` for a non-generic method, the name "Command" and the return type "Soldedex.DSL.LocalizableTextBuilder" with no parameter types. I'll leave a comment saying why this entry differs from its neighbours. I also won't attach `CallerCount` or `CachedScanResults` attributes, since I have no honest values to put in them.

On semantics, the native method mutates the builder it is called on. The returned builder is therefore a convenience, and callers may discard it. I'll document that so no one assumes `Command()` makes a copy. If the name lookup fails, the static field will probably end up zero and the invoke would fail at call time rather than at class init; that needs a look if it ever comes up.

Other files need changes too. `ChooseState` gains a parameterless constructor and managed-only fields for the prompt, hotkeys and kind. The custom choice target builders gain allocating constructors, and `SelectedTargetBuilder` needs a proxy type. The `ScriptContext` references in the query grammar and quantifiers move from `Soldedex.DSL.Queries.ScriptContext` to `Soldedex.DSL.ScriptContext`, which is the same type this builder's `Build` and `_keyFunc` already use. A test should check three things. First, `Command()` on a builder made from a string key returns a non-null builder wrapping the same native object as `this`, or at least leaves `this` marked as a command prompt. Second, `Build` afterwards still produces variables. Third, the static constructor resolves a non-zero method pointer for `Command`.